The local named shiftToggle reads userParams[5], but that value is really the Mouse Momentum paint force, not a shift key. Its name and the nearby comment mislead anyone reading the stroke-direction push code. Please rename and re-document it so it says what it controls, without changing behaviour.

Right now a boolean called shiftToggle is set to true whenever userParams[5] is greater than zero. Later, inside the activeRange block, it gates the branch where key 0 samples push paint along the stroke direction, which is derived from consecutive samples. The comment there says this happens "with shift held". That describes the parameter's meaning wrongly, since the gate is just a positive paint force value. A reader would go looking for keyboard handling that this kernel never does. I'll rename the flag to paintMomentum and rewrite the comment to tie it to the Mouse Momentum paint force. I'll keep the note that normalizing a zero-length step yields NaN, which the checks below then filter out.

This is a pure rename. The threshold stays strictly greater than zero, and the key condition is unchanged. Both uses sit in the same method, so no other file needs edits. A regression test would only need to confirm that output is identical when userParams[5] is zero and when it is positive.